When no Editor is installed, choosing Edit in Editor from a play's multi-angle video view does nothing visible. The view should instead offer the Editor download, as other entry points presumably do, so users know why nothing opened and can get the Editor.

The only change here is a test, so the fix itself probably lives in MultiAngleVideoView and its view model. Running SendToNetEditorCommand with the Editor absent shows the user nothing. The likely cause is that the view has no download prompt, or that nothing connects the view model's "Editor missing" outcome to one. The comment on the test says the view currently shows nothing. What I want is for the view to host an OverlayControl called editorDownloadOverlay and for the command to make it visible when EditorInstalled is false. I would rather reuse the existing OverlayControl from Pelberia.Controls than invent another dialog, so this prompt matches the others. I still need to check how the main screen shows its download prompt and copy that wiring.

The test turns program.EditorInstalled off. It builds the view model through App.GetInstance, puts the view in a shown window, and runs the command with "CF". It then waits with Until for the overlay to become effectively visible. The flag is restored in a finally block so later tests don't inherit a missing Editor.